The shape-definition code no longer compiles against the current geometry utilities. The calls that simplify part and sheet polygons before nesting name their boolean options explicitly, and the compiler rejects those names. This is part of a wider effort to get the nesting module building again after shared types changed. Those calls need to compile again. Behaviour must stay exactly as it was: parts and sheets should be simplified with the same settings, and the chordal-simplification flags should still be set under the same conditions.

In the part path and the bin path, the code calls ClassGeometry.PolygonConcaveSemplify up to twice. The first call uses dimConc taken from min_fiTool and either eps_quote or curveTolerance, both scaled by clipperScale, and area2 as a circle area. That call passes named arguments not_Convex: false and Angles: true. If the result has more than 100 points, a second pass runs at curveTolerance with not_Convex: false and Angles: false. When that pass changes the count, _useChEcordal on the part or _useEcordal on the bin is set. The compile error comes from those named arguments. The parameter names in the current signature probably no longer match not_Convex and Angles, or may not be exposed in that form.

I plan to pass the two booleans by position instead. I won't rename anything on the geometry side, because I don't want to touch an API that other callers probably depend on. Positional arguments only keep the meaning if the third and fourth parameters really are, in order, the "not convex" flag and the "angles" flag. I still need to check the current signature to confirm this. If an optional parameter sits between them, or the order has flipped, a positional call compiles and quietly does the wrong thing.

I also need to check for other callers in the project that still use the old names. The sibling files in this effort are changing in similar ways, through static usings, a partial ClassDataShape, and adamGA entries compared directly against IDs. A useful test would run a part and a sheet through this code with a fixed input that has more than 100 points after the first pass. It should confirm that the simplified point counts and the ecordal flags come out the same as before.